The analog input driver has several faults in single-point reads and record mode. ReadSinglePoint rejects a buffer that is too long but accepts one that is too short, so a small array can lead to a failed or out-of-range read. Stopping a record-mode task can crash when a worker thread or the circular buffer was never created. Stop can also return while the read thread is still running. If the file-writer thread fails, its error goes unreported and its pinned buffer is never freed. Recording over an existing, longer file leaves that file's old tail in place. These should behave correctly and predictably.

ReadSinglePoint throws UserBufferError when readValues.Length > Channels.Count. That check is backwards. A caller can pass an array shorter than the channel count, and the later per-channel fill probably runs past its end. A longer array does no harm. I'll flip the check to throw when the length is less than Channels.Count and fix the comment to match. A test should show that a short array throws, an exact-length array works, and a longer array is accepted.

In Stop's record branch, _thdWriteDataFile.IsAlive and _circularBuffer.Clear() are called on objects that may be null, for example if Start failed early or recording never began. I'll add null guards to both. The read thread is a separate problem: the buffers are set to null while _thdReadData may still be using them. I'll join that thread before the buffers are released. A plain Join with no timeout seems fine, because clearing _recordDone is what the loops depend on. It is probably worth checking that the read loop really stops on that signal, or Stop could hang.

The writer thread pins tempByteArrayToWriteFile with GCHandle.Alloc and never frees the handle, so every record session leaks a pinned block. Any exception inside the loop also kills the thread and skips CloseRecordFile entirely. I'll wrap the loop in a try/catch. The catch sets _recordDone to false and reports the error through _threadException.AppendThreadException as a JYDriverException, so the caller sees it on the next call instead of losing it. CloseRecordFile and pinnedArray.Free() then run after the try/catch on both paths. A finally block would also work, but putting them after the catch keeps the existing close-after-loop order that Stop's join relies on. ErrorParam is not a perfect error code, but it is an existing public value.

CreateRecordFile uses FileMode.OpenOrCreate, which writes from offset zero over whatever is already in the file. A shorter recording then leaves stale samples after its end. Switching to FileMode.Create truncates the file and keeps the same share flags. A test should record over an existing larger file and check that the final size matches only the new data.